Several tests that check that nothing complains after a character dies each copy the same boilerplate to capture console output: swap `Console.Out`, run, and restore it in a finally block. This duplication is noisy and easy to get wrong. One shared way to capture what gets printed during an action is wanted.

Right now `TheRankingGoesOnWhileThePlayerIsDead` builds a `StringWriter`, saves `System.Console.Out`, redirects output, kills the player, runs the engine for 150 ticks, and restores the console in a `finally`. Only then does it assert that "RankCtrl" does not appear in `log.ToString()`. The pickup and plane tests repeat the same six lines with only the action and the forbidden name changed. That repetition is the whole problem. It is easy to forget the `finally` and leave the console redirected for later tests.

I'll add a static helper on `Arena`, which the tests already use for `Start`. It takes an `Action`, does the redirect and restore, and returns the captured text as a string. Each test then passes its body as a lambda and asserts on the string directly. A using-style disposable capture is another option, but a lambda that returns a string reads more simply here. The restore must still happen if the action throws. The assertions keep their meaning, so the existing tests cover the change.